In `updateVoucher`, the flag that records whether a matching tattoo voucher is already in the list is named `keepSearching`. It is set when the search should stop, so the name says the opposite of what it means. That misleads anyone reading the update-or-add logic. The name should match the meaning, with behaviour unchanged.

`updateVoucher` walks `_tattooVoucherList` looking for an entry whose `purchasetoken` is non-empty and equal to the incoming one, plus a further condition. When it finds one, it copies fields such as `is_redeemed`, `tattooid` and `storeid` onto that entry, sets `keepSearching` to true and breaks out of the loop. Afterwards, if the flag is still false, it appends the incoming voucher. Either way it calls `saveVoucher`. The flag actually means "a match was found and the search is over", so `!keepSearching` reads as "we stopped searching", which inverts the real meaning. That invites someone to flip the condition and start adding duplicate vouchers. Renaming the flag to `found` is enough to fix this.

I'm keeping the `break` and the control flow as they are, so only the name changes. A test should confirm the behaviour stays the same. A voucher with a matching purchase token updates the existing entry and adds no second one. A voucher that doesn't match, or has an empty `purchasetoken`, is appended. `saveVoucher` runs in both cases.